When an object using the rotate-me behaviour sits under a rotated parent, it snaps to a wrong orientation on enable and then spins around the wrong axis. It should start 20 degrees back from where it was placed and turn smoothly about its own local vertical axis, whatever the parent's rotation.

Both in the enable code and in the per-frame update, rotateMe builds a new vector from transform.localEulerAngles but assigns it to transform.eulerAngles, which is world space. With no parent, or a parent with identity rotation, local and world angles match, so the bug stays hidden. Under a rotated parent, every assignment treats local angles as world angles. The 20 degree offset lands in the wrong place, and the Time.deltaTime * 40 step gets added to a value that is reinterpreted each frame. The result is a jump on enable and rotation about the wrong axis.

The fix is to write to the same space I read from, by assigning to localEulerAngles in both places. The alternative is to read eulerAngles throughout, but then the spin axis would follow the world instead of the parent, and I want the local turn. orignalRot still saves world transform.rotation before the offset, and restoring a world rotation is still correct, so OnDisable needs no change. A test should place the object under a parent tilted on X or Z. It should check that enabling sets local Y to the placed value minus 20, that each frame only local Y advances, and that disabling restores the placed world rotation.